In the font-size settings window, the handler for the font size spinner is named numericUpDown_able_ValueChanged, which does not match the NumFontSize control it serves. Its name should match the control, like the other event handlers being renamed, so the wiring reads clearly.

The handler sets Form1.FontSize from NumFontSize.Value, and Minimum and Maximum keep that value between 6 and 12. It is attached in the designer setup with a new System.EventHandler, after Value is set. So it does not fire for the initial 9, and opening the window leaves Form1.FontSize unchanged. The name numericUpDown_able_ValueChanged is unclear and does not point to NumFontSize. Across the project, handlers are moving to the ControlName_Event convention, for example settingToolStripMenuItem_Click and Form2_FormClosing, so this one becomes NumFontSize_ValueChanged.

This is a rename only. The method body and the order of attachment stay as they are, so behaviour is unchanged. Two references must change together: the method declaration and the ValueChanged subscription. Nothing else should refer to the old name, but I will search the project to make sure. A test should check that changing the spinner still updates Form1.FontSize, and that opening the window does not change it.